The data-reader body in the MailListUserModeItem lookup sits at the same indentation as its enclosing `using` block. That makes the nesting hard to read and the block hard to review. Sibling lookups such as the mail-list mode, preset value and department ones have the same problem. I want the body indented one level inside its `using` braces so the structure is obvious, with no change in behaviour.

Right now the code inside `using (... DataReader ...)` starts at the same column as the `using` braces. The `HasRows` check, the `Read()`, the filling of `MailListUserModeID`, `Title` and the nullable `OrderNo`, the `Close()` and `return Item`, and the `throw new Exception()` in the else branch all look as if they sit beside the using block instead of inside it. The closing braces then stack up confusingly before the `catch`. The cause is probably that the reader was wrapped in a `using` later and nobody re-indented the old body. The fix is to re-indent only. I am not restructuring anything, for example by dropping the now-redundant explicit `DataReader.Close()` or replacing the bare exception. That would change semantics and make a whitespace-only review harder.

The same pattern shows up in the other definition classes, including the department lookup and the AD search with its nested `using` blocks, so I am fixing them together to keep the style consistent. Each file keeps its own indent character, which means tabs stay tabs where a file uses tabs. No test should change. The check is that the code still compiles and that a whitespace-insensitive comparison shows no token changes. Existing tests should still show the same return values and the same exception when no rows come back.